Test classes each carry their own private helper that opens the test SQLite database and reads query rows, and these copies differ a little. The shared fixture's SQL helper can only write. Tests need a single way to both write and read the database.

HostFixture.Sql today opens a SqliteConnection on DbPath, binds the (Name, Value) pairs with null mapped to DBNull, and calls ExecuteNonQuery. Because of that, LabelingAppTests keeps its own Rows helper that joins columns with '|' and writes "<null>" for nulls. LabelTemplateTests keeps another one built on a StringBuilder that ends each row with '\n' and takes a single "@c" parameter. Each class opens the connection itself. I want Sql to run the command through ExecuteReader and return a List<string> with one entry per row, in the '|' and "<null>" format. For writes the reader returns no rows, so current callers can ignore the result.

After that, both private helpers go away, along with their Microsoft.Data.Sqlite (and System.Text) usings. LabelTemplateTests' Snapshot and Scalar switch to string.Join("\n", …) over host.Sql. Their text changes slightly: Snapshot has no trailing newline, nulls appear as "<null>", and rows are now joined with "\n" where before each row ended with '\n'. Their assertions need a check against the new format. The existing row-content assertions in both classes are the checks on this behaviour.